The maximum string length default is stated twice: once in a terse, cryptically named constant used by the property editor's default attribute, and again as a literal 80 in the property initializer. These can drift apart, and then the editor would show or serialize a wrong default. I want a single clearly named source for this value.

Right now the private constant `ML` (commented "max lenght") feeds `DefaultValue` on `MaxLenght`, but the auto-property initializer hardcodes 80 on its own. The summary comment already says the constant is also the default shown by the property editor. Since the designer compares the current value against the `DefaultValue` attribute to decide whether a value is "default" (bold display, reset, serialization), the attribute and the initializer must agree. Today they agree only by coincidence. I'm renaming the constant to `DefaultMaxLength` so its meaning is clear without the comment, and I'm pointing both the attribute and the initializer at it.

I'm leaving the public `MaxLenght` spelling alone because renaming it would break callers and anything stored under that name. The constant is private, so the rename stays inside this file. The value stays 80, so behavior doesn't change. A test should check that a new instance's `MaxLenght` equals the value in its `DefaultValueAttribute`.